The shape-type picker for CAD sub-layers does not compile. Two expressions in the geometry selection handler are malformed: the cast to the CAD layer is spliced into the middle of a member access. One reads the current ShapeType so the dialog can preselect it. The other gets the layer so the chosen type can be written back. The same malformed form also appears where a layer's attributes table is returned. Users need the dialog to show the current geometry type and to save the new one to the right sub-layer.

Right now both statements have the form (cast<ICompositeLayer>.obj(m_layer))cast<ICadLayer>.obj(.GetLayer(m_subLayerIndex)). The cast<ICadLayer>.obj call is wedged between the composite cast and its .GetLayer access, and that member access has nothing on its left. This is not valid C#, so the build fails. What was meant is clear from the parts. Cast m_layer to ICompositeLayer, call GetLayer(m_subLayerIndex) on it, and cast the result to ICadLayer. For the preselection, also read ShapeType and convert it to int for intOriginValue.

I will rebuild each expression in that nesting order: cast<ICadLayer>.obj((cast<ICompositeLayer>.obj(m_layer)).GetLayer(m_subLayerIndex)). I keep the existing cast<T>.obj helper and do not switch to plain C# casts or `as`. The rest of the project uses that helper, and I don't want to change what happens when a cast fails. The IsActive comparisons, the dialog result check and the write of msgBox.SelectedItem.ID back to ShapeType stay as they are. Those lines only need a valid intOriginValue or typedLayer.

The same broken form appears in GetLayerAttributesTable: (cast<ICadLayer>.obj(layer))cast<ITable>.obj(.ObjectClass). It needs the same reordering to cast<ITable>.obj((cast<ICadLayer>.obj(layer)).ObjectClass). Other files probably contain the pattern too, so I should search the project for ")cast<" followed by ".obj(." and fix each one. A test should open the picker on a CAD sub-layer and check that the entry matching the sub-layer's current ShapeType is the active one. It should then confirm a different choice and check that the same sub-layer at m_subLayerIndex now reports the new geometry type.